When several messages from the same sender are processed at the same time, trading partner detection misbehaves. Two first messages from a new sender can each create a partner, which leaves duplicate partner records. Two messages arriving on a new interface can each read the old interface list, and the later update then drops the other's interface. Concurrent messages from one sender should end up sharing a single partner record, and no interface should be lost.

DetectOrCreateAsync looks up the partner, and then either updates its interface list through _repository.UpdateAsync or builds a new partner and calls _repository.CreateAsync. Nothing makes that lookup and the write atomic, and the existing comments already say so. Two concurrent calls can both miss the lookup and both create a partner. Two calls can also both read the same interface list and each write back a copy, so the later write overwrites the earlier interface. The root cause is a plain check-then-act race inside one detector instance.

I'll move the current body into a private DetectOrCreateLockedAsync and have the public method wrap it in a SemaphoreSlim(1,1). A lock statement can't contain awaits, so it's ruled out, while a semaphore works across async calls. WaitAsync takes ct, so cancellation while waiting still works, and the release goes in a finally. The gate is per instance, so it only serialises callers if the detector is registered as a shared instance. I still need to check that registration, and a repository-level unique constraint would be the stronger guard across processes. With the guard in place, the race comments should go. A test should fire parallel DetectOrCreateAsync calls from one new sender against an in-memory repository and check that exactly one partner exists. It should also run concurrent calls on two new interfaces and check that both appear in the final list.